Invoice printing from this entry screen gives wrong output on several paths. Looking a bill up by vehicle number, bill number and date prints far too many item rows, because every line of every transaction gets repeated. The decimal-quantity print of an unmerged invoice, outside sale type 2 and without BOSlno, comes out empty or for the wrong invoice. Another unmerged print path fails outright when it asks for company phone and fax details. Each of these paths should print exactly the lines of the selected invoice, with the branch's company details filled in.

The print routine builds several long SQL strings, most over the same comma-joined table list: invmaster, invtran, batchinfo, stockinfo, taxmast, stkgroup, mfgmast, company and stktype. Each string relies on its WHERE clause to tie the tables together. Most of them do, but three paths are each missing one piece.

The two lookup queries pick invmaster rows with a subquery on vehno, invno and invdt. They join batchinfo to invtran and on through stockinfo, stkgroup, mfgmast, company and taxmast. Nothing links invmaster to invtran, so every item row in invtran that passes the other joins pairs with every matching master row. That is where the repeated and foreign lines come from. For these lookups I join on invmaster.sysno = invtran.chladjsysid rather than invtran.sysno. The lines printed here are probably the ones adjusted against the found bill, so that column is the link. I want to confirm that assumption against how chladjsysid is written before I rely on it. Both queries get the same condition so the two variants keep behaving alike.

The decimal-quantity, unmerged, non-sale-type-2, non-BOSlno query filters on @Sysno. The comment above the parameter binding records this as an exception: the other unmerged queries in the else-group read @Sysno1. @Sysno is bound from sysnoGlobal and @Sysno1 from sysnoGlobal1, and the comment warns that branches reading @Sysno1 can run with sysnoGlobal equal to "0". So this branch can filter on a sysno of zero, or on one that belongs to a different context, and print nothing or the wrong invoice. Switching it to @Sysno1 lines it up with its siblings. I could instead change which value goes into @Sysno, but that would also move every first-group query, which is wrong. Both parameters stay bound regardless of path, so no binding code has to change. The comment does have to change: it should now say that first-group queries use @Sysno and the unmerged else-group queries use @Sysno1, with no exception.

The other unmerged query selects comptelno, comptelno1, comptelno2, compmob and the related columns. Its FROM list has no company table, only a grouped stktype derived table aliased sktyp. Those column references cannot resolve, so the query fails. I add company to the FROM list, joined with company.brnid = invmaster.brnid, the same way the other queries join it. I put that condition first, ahead of the existing subquery-based filter. That keeps company tied to the invoice's own branch and avoids multiplying rows by the number of branches. One thing I want to check is whether the grouped stktype subquery still produces one row per type once company is joined in. It should, because company only joins to invmaster.

For edge cases: a bill found by vehno/invno/invdt that has no adjusted lines will now print no item rows instead of unrelated ones. That is correct, but it is a visible change. If sysnoGlobal1 is "0" when the decimal-quantity path runs, the query returns nothing. That is the same behaviour as the other @Sysno1 branches, so the underlying state should be looked at separately if it matters. The BrnidG concatenation is untouched.

Tests should run each affected print path against an invoice with known lines. For the vehicle/bill lookup, the item count should equal the invtran rows whose chladjsysid matches, with no lines from other transactions. The decimal-quantity branch should print the invoice identified by sysnoGlobal1 even when sysnoGlobal differs or is "0". The company-detail query should run without error and fill the phone, mobile and fax fields from the invoice's branch, with exactly one row per item line.